The report-dates form still reaches the database through the per-class `CS.Connection`, while the rest of the app is moving to one shared global connection. This form should run the charity labels report on that shared connection, so every form opens and closes connections the same way.

The charity labels code in frmReportDates clears `dsData` and builds the `rs_Charity` stored procedure command on `CS.Connection`. It opens that connection only when it is not already open, fills the "CHARITY" table, then closes it. Other forms (patient email reminders, providers) are being switched from their own `cnnDB` and `oCon` objects to `gConnection`. This form is one of the holdouts, so I am moving it across too rather than keeping a separate connection source alive for one report.

The change is a plain swap. The command construction, the state check before `Open`, and the `Close` after `Fill` all move to `gConnection`, and the open-only-when-needed guard and the close-after-fill pattern stay as they are. Because the connection is now shared, closing it after `Fill` matters: other forms still open it themselves when they find it closed. I still need to check whether `CS` has any other uses in this form before dropping it. A test should confirm the report still fills `dsData` and that the shared connection ends up closed.